Loading a YIM folder into the NETIMPRESS device (FUNC B7) does nothing today: the routine behind it returns 0 straight away. A user picks a folder named *.YIM that was saved from the device, and that folder should come back into the device as the module of that name. The module is created if the device does not have it, then selected, and every file in the folder is written into it. The device's lists are refreshed afterwards. A folder whose name does not end in .YIM is refused with "124:YIM Folder Name Error". This lets a saved module be restored or moved to another device.

FUNCB7_EXECUTE2 is a stub that returns 0. The file form's new "FUNC B7" case and the automation test expect it to load the folder in funcB7_folder, and nothing happens. The pieces I need already exist. U0B1 creates a module and U0B0 selects one, both sent through Remote.Command_Send3. FUNC43_EXECUTE2 already loads a single bundle file from func43_file with U049. Remote.M_list holds the module names the device currently reports. So this routine orchestrates existing parts and adds no new transfer code.

First I take the last path component of funcB7_folder, with any trailing slash or backslash trimmed, and upper-case it. I require it to end in ".YIM" and the directory to exist; otherwise I fail with "124:YIM Folder Name Error". Then I run Reset_ESC. I send U0B1 only when M_list does not already contain the name, and I always send U0B0. Command_Send3 shows a "%" device error itself, so on "%" I go straight to the end without a second box. An empty reply is a time-out and goes to the error path, which uses "111:NETIMPRESS Time Out 01" when tout_err_msg is still empty.

The loop over the files is the subtle part. FUNC43_EXECUTE2 starts an asynchronous job, and FUNC43_EXECUTE_END sets command_mode to 0 when the device answers. Before each file I set command_mode to a non-zero value: the caller's mode, or -1 when the caller was interactive (0). I also clear command_err and Ex_exec_flg, then spin on DoEvents until command_mode returns to 0. A non-empty command_err aborts the remaining files. The alternative is to reimplement the U049 transfer inline, but that would duplicate the progress and error handling FUNC43 already owns.

On exit I always restore command_mode to caller_mode, so automation callers see their own mode again. I always call COMM_TEST_GO so the module and file lists reflect the result; it needs to show no box for "FUNC B7", which I still have to check. Errors become command_err when caller_mode > 0 and a MessageBox otherwise. The form needs a folder picker that remembers funcB7_folder, and Reg_Save probably has to persist it. Tests should pin down these cases:
- A module saved with YIM_folder_save, deleted, and loaded back produces U0B1 in the trace and returns byte-identical content.
- A plain, non-.YIM folder is rejected with error 124.